The UTM conversion code in PolygonArea is hard to follow and easy to misuse. Converting_Long_Lat_to_UTM takes two parameters named k0 and e, but callers actually pass the ellipsoid's semi-major axis and its flattening. Inside, the real 0.9996 scale factor has an unclear name, and a comment wrongly describes the caller's value as a scale factor. Several locals carry misleading names, and there is leftover redundant code. I want the names and comments to say what the values really are, with the computed easting/northing and the written file staying exactly as they are now.

The present signature is Converting_Long_Lat_to_UTM(double k0, double e). The caller in LoadingCoordinateData passes num2 first, which is 6378137.0 or 6378206.4 depending on the chosen system, then num, which is a value around 0.00335. Those are a semi-major axis and a flattening. So the parameter called k0 is really the axis, and e is really the flattening. The method's own constant kome_essai = 0.9996 is the true UTM scale factor. The product kome_essai * k0 is stored in latitude_parallele, and the comment above it calls this a "combined scale factor" times "the caller's k0". That gets the meaning backwards, even though the arithmetic, 0.9996 times a, is what the projection needs.

My plan is to rename without changing behaviour. The parameters become semiMajorAxis and flattening, and the 0.9996 constant becomes k0, the name it deserves. The product becomes scaledAxis, with a comment saying that k0 times the semi-major axis scales both coordinates. n2 is Math.Sqrt(e2), the first eccentricity, so I'll call it eccentricity. N holds the meridian-arc series from equation10, so it becomes meridianArc. The e2 comment can simply say that 2f − f² is the eccentricity squared. I'm choosing renames over restructuring the equation chain. Reworking the formulas would risk changing floating-point results, and the goal is identical output.

There is also some dead weight to clear. After the inner if, this.coordUTM = null is followed by a second coordUTM = null, which is redundant. At the end of the loop, tempCoord goes into coordUTM[i], is read back into ttt, and is then split into locals named y and x. Those names are swapped: y holds the easting xx and x holds YY2. I'll write xx and YY2 directly. This keeps the order the comment promises, easting then northing separated by a tab, and removes the confusing names. Math.Pow(t, (double)3) can become Math.Pow(t, 3), and GC.SuppressFinalize(obj: this) can drop the named argument. Neither changes anything.

getUTM_meridien_refe currently wraps an all-integer expression in Math.Floor((double)…) and then adds 3. Flooring an integer-valued double is the identity, so I can return the integer expression plus 3 directly and let it widen to double. The inline example stays correct: -78.4664 floors to -79, and -79 − ((101) % 6) + 3 = -81. I won't touch the modulo behaviour for unusual longitudes here. That is a separate question from this cleanup.

The caller has to change along with this. In LoadingCoordinateData, num2 and num become semiMajorAxis and flattening, so the call reads Converting_Long_Lat_to_UTM(semiMajorAxis, flattening) and matches the new signature in meaning. I'll also tidy the catch blocks there, since assigning ex from ex2 before using it is pointless. The constructor's flag InitializeComponenthResult can become constructed. Any other callers of Converting_Long_Lat_to_UTM probably pass the same pair in the same order, but that still needs a check.

A test should pin the behaviour to what it is today. For a fixed set of WGS84 longitude/latitude points, the lines written to textFilling_coordUTM.txt should be identical before and after, with easting first, then a tab, then northing. The values stored in coordUTM[i][0] and [1] should match too. It should also check that getUTM_meridien_refe(-78.4664) returns -81, and check a few other longitudes against the old formula, including values just above and below a zone boundary.